In LanguageManager's text lookup, the escaped copy of the content and its checksum sit in locals named s1 and key1. The names say nothing about what they hold, so the lookup is harder to read and review. I want descriptive names, with behaviour exactly the same.

The method escapes the content into an XML-entity form. It replaces "&" first, then "\r\n", then "\n", then "<", and so on. It computes a CRC32 of that escaped string and uses it with m_TextData.FindTextBaseByCrc to find the TextBase. The names s1 and key1 hide this. A reader has to trace back to learn that the first is the escaped text and the second is its checksum. The nearby comment on escaping order already explains why the string looks the way it does, so naming the local "escaped" ties it to that comment. "crc" fits because the value is what FindTextBaseByCrc expects.

This is a pure rename. The escaping chain, the early return of content, and the Chinese-language branch keep their logic. Both locals are scoped to this method, so only their uses in it need updating. No test should need changes. Any existing lookup test should still return the same TextBase for the same inputs, including text with CRLF and ampersands.